The pay code summary report shows inflated quantities. When a pay line has several group entries attached, its quantity is counted once per entry, so the report's total quantity comes out as a multiple of the real figure. Amounts on the same rows are correct. Each line's quantity should count exactly once, so the summary agrees with the underlying pay lines.

Right now the report groups lines into two sets, those whose first group has PayCodeGroupId 2 and those that don't, and unions them. Both projections build TotalQuantity by summing, for each line, the Quantity of every entry in line.groups. TotalLineAmount and TotalGrossAmount add each line's amount once. Every other field (AspectID, PayCodeBehaviour, LowestPayCode) already reads from groups.First(). So the entries in groups probably all carry the same line quantity, repeated once per group membership rather than split across them. Summing them multiplies the quantity by the number of memberships, which matches the inflation being reported.

I'll take the quantity from groups.First(), the same way the other fields do, and apply it in both halves of the union so the two sets stay consistent. I could use Distinct or Max over the group quantities instead, but First matches how this query already treats groups. I should still check that groups is never empty here. The filters already call groups.First(), so an empty list would fail before this point anyway. A test should build a line with two or more group entries sharing one quantity and assert that TotalQuantity equals that quantity, in both the group-2 set and the other set.